When a break ends and no current break time log can be found, the app always stores an offline BreakEnd event. If no matching BreakStart is waiting to be sent, that BreakEnd is orphaned. Only queue the end when its start is still pending; otherwise end the break locally.

Right now, in the branch where the current break time log can't be found, the code logs a warning saying it is storing the end of break to send after its start. It then unconditionally inserts an OfflineClockEvent of type BreakEnd. That assumes a BreakStart is sitting in the offline queue. If there isn't one, say because the start was never recorded or was already handled, the queued BreakEnd has nothing to pair with and probably either fails or sends a bogus end later.

I'll open the connection first and check whether the OfflineClockEvent table holds any row with Type equal to BreakStart. Only if it does will I insert the BreakEnd. If it doesn't, I'll skip the insert and move the warning into that branch, reworded to say the break is ended locally only. Counting any pending BreakStart, rather than matching one to this specific break, is a simple heuristic, and probably enough given there's only one break at a time. A test should cover both cases: a BreakEnd row appears with a pending BreakStart, and none appears without one.